The movement code in the Grid class is hard to follow because its local names do not say what they mean. The horizontal step distances in both the slide method and the single-step method are called moveDist and moveDist2, which hides which one is left and which is right. Worse, the downward slide stores the cell it checks in a variable called rightNode, so anyone reading it assumes it looks sideways. The names should match the direction each case handles, so the code can be maintained without confusion. How pieces move must not change.

There are two switch statements on direction in this class. The first slides a piece: it starts a step distance at one cell, asks NodeFromWorldPoint for the cell that far away, and keeps going until it finds a non-walkable, non-wall cell or a wall. On a wall it backs off by one cell: plus 10 on the left, minus 10 on the right, plus 14 going down. The loop bounds keep x above -19 or below 19, and z above -27. The second switch makes a single step. It moves only when the neighbouring cell is walkable and startPosition.x is inside -19 or 19, because a clamped lookup past the edge would return the edge cell.

The problem is only the names. In both switches the left distance is moveDist and the right one is moveDist2. The "2" is there because every case in a C# switch shares one declaration space, so two sections cannot both declare moveDist. The down case of the slide already uses moveDistDown, which shows the pattern the names should follow. The bigger trap is in that same down case: the node it reads is called rightNode, probably copied from the right case. A reader who sees rightNode next to a z offset will suspect a bug that is not there.

I will rename moveDist to moveDistLeft and moveDist2 to moveDistRight in both switches, and rename the down case's rightNode to downNode. Each name then states its direction and matches moveDistDown. I considered hoisting one shared distance variable above the switch to get rid of the duplicate names. That changes structure, though, and left/right use steps of 10 while down uses 14, so a single variable would need resetting per case. Renaming is the smallest change that fixes readability and leaves the logic alone.

Scoping needs a check so the code still compiles. The new distance names must be unique within each switch block. Left, right and down now differ, but I still need to confirm the up case does not already use one of them. In the slide method the node variables live inside each for-loop body, which are sibling scopes, so downNode only has to avoid clashing with an enclosing name. In the single-step method leftNode and rightNode sit directly in the switch block. I am not touching those, but I should make sure nothing there is called downNode either. Every use of each renamed variable has to change together: the lookup, each endPos assignment, the wall back-off and the increment. A missed one would either fail to compile or point at the wrong variable.

Nothing else should need to change. These are locals, and no values, comparisons or offsets are altered. The comments about the -20 clamp and about adding 10 back still hold as written.

Since behaviour must stay identical, any existing movement tests should pass unchanged. If I add coverage, it should fix the slide results in each direction: stopping on an open non-walkable cell, stopping one cell short of a wall (plus 10, minus 10, plus 14), and stopping at the board limits. It should also cover the single step being refused at x beyond -19 or 19 even when the clamped neighbour is walkable.